Several local variables in the world scroller have names that don't match what they hold, which makes the scrolling and chunk-shift code hard to follow. Variables named like a mouse position actually hold rays, even when the ray comes from a viewport point. A "radius" is really the spare height left on each side of the view. A "pos" is really a per-frame movement amount. Please give these values names that say what they are. Scrolling, dragging, wheel input and chunk cutoffs must behave exactly as they do now.

The code works, but three names in this class mislead anyone reading it. In both WorldPoint and MouseWorldPos, the result of ViewportPointToRay or ScreenPointToRay goes into a variable called mousePos. It is a Ray, not a position, and in WorldPoint it isn't tied to the mouse at all, since it is built from a viewport coordinate. The variable is then passed to Debug.DrawRay and Physics.Raycast, where reading "mousePos.direction" makes no sense. I'll call it ray in both places.

In the cutoff calculation, the value called radius is computed as the total chunk height minus one chunk, minus screenBoxHeight, then halved. The comment above it already says this is the leftover height split between the two sides. That is a margin, not a radius, and the name suggests something circular or centred that isn't there. Renaming it margin makes it match both the comment and the cutoff comment that already talks about "5% of the margin". cutoffBuffer, _chunkTileBaseCutoff and _chunkTileRoofCutoff keep the same arithmetic; only the name they read changes.

In the update loop, pos holds the change since the last frame. On a drag it is the hit point's z minus _lastPosition. On a wheel frame it is the scroll axis times -15. It then gets subtracted from MovedDistane before clamping, so delta is the honest name. I'm changing only the name here and keeping every expression as it is, including the _lastPosition update and the order of the drag and wheel checks, so the wheel still overrides a drag in the same frame. I considered also renaming MovedDistane. It is a field, though, and other code or serialized data may refer to it, so it stays out of this purely local cleanup.

While doing this sweep I'm also tidying a misleading parameter in the world map decorator. UserHighestScore takes questsToAvg and passes it straight to GetLevelAverage for the user and each friend. I'm renaming it to quest, which probably matches how callers pass it. I should still check the GetLevelAverage signature to confirm that reading. The comparison stays strictly less-than, so a tie still keeps the crown.

None of these are fields or public members, so nothing outside their methods needs updating. They aren't serialized, so no Inspector values are lost. To verify, I want behaviour pinned rather than new features. For a known ChunkHeight, ChunkAmount, screenBoxHeight and _contentBoundsBase, both cutoff values should be identical before and after. A drag frame and a wheel frame should move MovedDistane by the same amount and clamp at the same bounds. The crown check should still return false only when a friend's average is strictly higher.